The line that builds ErrorMessage from the first row of the message lookup wraps the cell access in parentheses that do nothing. Readers stop to wonder whether the grouping matters. The expression should read plainly, with exactly the same behaviour.

When an error id is set, the code runs MessageAndErrorTables_SelectMessage and takes the first row. ErrorMessage comes from ItemArray[0] with every "по ссылке." phrase stripped out. ErrorUrl comes from ItemArray[2] and ErrorHeader from ItemArray[1]. The message line has parentheses around dt.Rows[0].ItemArray[0] before ToString. Member access binds the same with or without them, so they only add noise. Their neighbours ErrorUrl and ErrorHeader are written without them. I am dropping the parentheses so the three lines match. A similar tidy-up is happening in the install-log parsing, where a redundant ToString on a string and extra parentheses around an index go away.

Behaviour stays the same. An empty result still throws on Rows[0], and a null cell still comes back as DBNull, whose ToString gives an empty string, just as before. The Replace call and its literal are untouched. A test, if any, should check that ErrorMessage still has the phrase removed while ErrorUrl and ErrorHeader come from their own columns.